Several names in the Studio form no longer describe what they do. `nv` gives no hint that it records whether NVML started. `Studio_Load` is hooked to `Shown`, not `Load`. `AppleJson.ApiError` returns an HTTP status code and has nothing to do with Apple or JSON. Other helpers have the same problem. These names mislead readers and make the start-up and shutdown paths hard to follow. I want them renamed to say what they mean, with no change in behaviour.

Right now the constructor subscribes `Studio_Load` to `Shown`, so the name suggests the wrong lifecycle event. The NVML init sets the bool `nv` from `nvmlInit_v2() == 0`, and the `FormClosed` handler calls `nvmlShutdown` only when `nv` is true. That rule is sound, but the name hides it. The Chroma cleanup compares `AppleJson.ApiError(ex.Response)` with `ChromaConflict`, and that helper just returns the HTTP status, or 0 when there is no HTTP response. I'll rename these to `Studio_Shown`, `nvmlStarted` and `HttpReply.StatusCode`. I considered moving the start-up code to the `Load` event to match the old name, but that would change when it runs relative to `Shown`. The `Shown` subscriptions elsewhere, such as the specs page's pending entry and inventory call, depend on that timing, so I'm renaming rather than changing behaviour.

A rename like this spans files: the field declaration, the partial class that holds the `HttpReply` helper, the method definition, and the host's doc comment that mentions the start-up method. In the same pass I'll fix other vague names: `Lhm`, `Hm`, `New`, `crit`, `cls`, the `forge*` control names and `rightRail`. Control `Name` strings are runtime identifiers, so any lookup by name, such as a `Controls.Find`, probably needs the new spelling too, and I have to check for that. There is no new logic to test. A build plus a smoke run is the main check. It should confirm that start-up still runs on `Shown`, that NVML shuts down only after a successful init, and that the reconnect cleanup keeps going past a 409 but stops on any other error.